When an alliance war row's countdown runs out, the war panel should remove the expired mass, attack or defence entry and refresh. Today the row and the panel use ids from different event definitions, so they may never meet. Both should share one event id scheme.

AllianceWar_Item's countdown logic dispatches a string event carrying m_go.name when the time is up. The mass timer uses UIEventNameType.AllianceWarItemCallBack. The attack/defence timer chooses by m_state: AllianceAttackItemCallBack when it is 0, AllianceDenfenceItemCallBack otherwise. UIAlliance_war, however, listens on EventDefine.Delete_Mass_Item, Delete_Attack_Item and Delete_Defence_Item. Those ids come from a separate set, and probably don't match numerically. The project is also moving its scattered event enums (CoreEvtType, PanelEvent, ClientEvent and others) into the single ECoreEventType.

I'll point each dispatch at the matching ECoreEventType entry: EID_Alliance_war_Delete_Mass_Item, EID_Alliance_war_Delete_Attack_Item and EID_Alliance_war_Delete_Defence_Item. UIAlliance_war has to register and unregister on the same ids. Its page-update listener moves to EID_Alliance_war_Update_Page, so whatever dispatches that update probably needs updating too, and that still needs a look. The m_state branching and payload stay as they are. A test should check that an expired item of each kind triggers the corresponding panel handler with the item's name.